The fishing test does not build the world the island scene builds, so the fight it plays is not quite the game's fight. Dialog managers sit on a separate root, away from the fishing screen, and the displays DialogManager finds by name are missing. The server clock is never set, because no login happens. The map and cat controllers are absent. The simulated player also checks the circle before the frame that follows its last tap has run. The test should set up the island as its scene does, and tap the way a player does, so that a passing run means the real fishing flow works.

Right now the fishing test puts DialogManager, BackGroundAnimation and UIController on a "UIRoot" object of their own. The fight screen (UIFishingFight with its texts and gauges) is built separately under another object called "UI". In the island's scene these are one tree. The managers sit on the UI object, and DialogManager looks for displays such as Ruby, Money, CatCoin, EventCurrency and UIUpgradeEvent by name. With nothing by those names, any dialog the catch opens (a reward or an upgrade notice, probably) meets a world the game never has.

I'll merge the two builders into one method that takes the UI camera. It creates the "UI" object, attaches the three managers to it, and wires m_UICamera. It puts the five named displays as children of controller.m_DefaultUI and then builds the fight screen under the same object. One thing needs a look: m_DefaultUI must already exist right after AddComponent<UIController>(). The call dereferences it directly, so the test will show at once if it doesn't. I prefer this to stubbing out the name lookups in DialogManager. The test should drive the unchanged game code against a faithful layout, and the boot host already takes the same approach for the title's dialogs.

The login normally brings the server's clock, and this test skips login. Code that reads server time, such as cooldowns or timestamps on the catch, would otherwise see a zero clock. I'll call ServerStatusController.SetServerTime with a fixed value, 1700000000, right after GameController.sInstance is set. A fixed value keeps runs repeatable. Nothing time-dependent should care whether the date is realistic, beyond it being non-zero and plausible.

The island also has a MapController and a CatController in its scene. I'll add both next to the island. CatController gets a characterPrefab, a blank child under the inactive m_Prefabs holder, so that anything spawning a cat has a template to use. I'll fix the comments so they say why each piece is there: the clock stands in for what login sets, and the UI is built the way the scene holds it.

The strike loop has a subtler problem. It checks FishingCircleController.GetStarCount, taps, and only then steps the engine. So a tap can be judged against a circle whose state the previous tap changed but whose reaction has not run yet. The touch controller takes a tap within a frame, after the last frame's results have started. I'll move EngineHost.Step() to the top of the loop body, so every check sees an updated world. The loop bound (30 * 30 frames, ending early once the state leaves Fighting) stays the same.

For the assertions, the existing ones still cover the important parts. The fight has to finish in FishingPoint.State.Catch inside the frame budget, with the bait and quit-button checks before it. If some dialog path now goes through the real DialogManager lookups or through the server clock, a regression there will fail this test rather than stay hidden. I'd also watch that adding CatController doesn't spawn extra cats that pull the free cat away from the fishing place. The test relies on one free cat being available.